The no-transaction update methods for tblFlexibleReports, tblLicense_Violation and tblLookup_ConditionType each build a default adapter with its own new connection and never release it. Under repeated calls this leaks connections and adapter resources until garbage collection runs. Each call should release its connection and adapter when it returns, whether it succeeds or throws.

Each of these overloads calls its Get_…Adapter factory, which, per the comment, returns an SqlDataAdapter carrying its own new connection and no transaction. It then hands the adapter to the Update_… overload that takes an adapter and drops it. Nothing disposes either the adapter or the SqlConnection hanging off adapter.SelectCommand, so the connection and its pool slot stay held until finalization. I will wrap the call in a using on adapter.SelectCommand.Connection and a using on the adapter itself. Disposing the adapter alone is not enough, because a data adapter does not dispose the commands or connection it references. I am assuming the insert, update and delete commands share that same connection, which is probably how the factory builds them, but I still need to confirm it. The overload that takes an adapter must stay as it is. Its caller owns the adapter and may be running a transaction.

This does not change the partial-write behaviour the comments describe. Rows written before a failure stay committed. A test should run the update many times against a small max pool size and expect no pool exhaustion. It should also check that the connection ends up disposed when Update throws.